Opening a mercenary gacha preview stops the free-draw countdown. The preview panel halts every coroutine on its object before it starts a new cycle, so UpdateFreeGacha dies along with the old preview. The free-draw timer should keep ticking while previews switch. Only one preview cycle should ever run, so models are not spawned twice under the same parent.

Today each branch of the type switch (0 free chest, 1 boss chest, 2 diamond chest) calls StopAllCoroutines and then starts the matching preview coroutine. The comment gives the reason: two preview loops would each destroy and spawn models under the same parent. But StopAllCoroutines on this MonoBehaviour also kills any other coroutine it is running. The free-draw countdown, UpdateFreeGacha, evidently runs here too, so it stops whenever a preview type is chosen.

The fix is to keep a handle to the running preview and stop only that one. I will add a private Coroutine field, call StopCoroutine on it when it is non-null, and store the result of StartCoroutine back into it. I can't simply drop the stop call, because stacked preview loops are the bug the old code guarded against. The null check covers the first call. A stale handle to a coroutine that has already finished should be harmless to stop, but that is worth confirming. The shop and gacha tests should show that the free-draw countdown still advances after a preview is opened and then switched, and that only one preview model exists at a time.